Several UI files write out full type names from the base library inline: System.Math, System.Action, System.Func and System.Collections.Generic.List. The hero room, room panel, settings panel, encyclopedia, cooldown ring and achievement crest all do this. The long names make dense drawing and layout code harder to read, and they clash with the rest of the code, which uses short names. I want these references in the short form everywhere. Nothing the player sees may change: the XP bar, the training bars, the room close event and the settings controls must all behave exactly as they do now.

In the heroes room, the XP bar caps the next-level target with System.Math.Min against Rules.HeroMaxLevel. It guards the division with System.Math.Max(1, ...), and the training bars clamp their fractions with System.Math.Clamp between 0.05f and 1f. The other UI files do the same with System.Action for callbacks and events, System.Func for getters, and System.Collections.Generic.List for point and button lists. None of this is a bug. It is only noise. The prefix is probably there because each line was written without checking whether the namespace was already in scope.

I will change the references to Math, Action, Func and List rather than add new helpers or aliases, since the types themselves stay the same. First I need to confirm that System and System.Collections.Generic really are in scope for each of these files. They may come from a using at the top of the file or from a project-wide import. If any file lacks them, I add the using there, not keep the long name. The second risk is name collisions. Godot exposes Mathf, not Math, so Math should resolve to System.Math. I still need to check that nothing in the Godot namespace or the game's own namespaces declares a type called Math, Action, Func or List. If one did, the short name could bind to the wrong type or fail to compile.

The rest of the code stays the same, including the level cap, the Max(1, ...) guard and the 0.05f–1f clamp bounds. A clean build is the main check. A small test on the XP bar can pin down behaviour: a bar at Rules.HeroMaxLevel shows as full, and a bar partway through a level fills in proportion to the XP inside that level. Fixing the training bar fractions within 0.05 to 1 would also catch an accidental overload change.